The tablet check in HUDMenu's isTablet uses throwaway local names (num, num2, num3) for the screen width, height and diagonal in inches. That makes the size threshold hard to read and review. The locals should get meaningful names, and the behaviour must stay exactly as it is.

isTablet divides Screen.width and Screen.height by Screen.dpi to get the width and height in inches. It then takes the diagonal with Mathf.Sqrt over the sum of the squared sides and returns true when that diagonal is at least 6.0. The math is fine, but num, num2 and num3 say nothing about units or meaning. Anyone checking the 6-inch cutoff has to rebuild the geometry in their head. I'm renaming them to widthInches, heightInches and diagonalInches. I'm not adding a helper method or a named constant, because this is only a readability pass and I want the method's surface and behaviour unchanged.

The types stay as they are: two floats and a double diagonal. The >= 6.0 comparison and the (float) casts are unchanged, so the results are bit-for-bit identical. That includes the edge cases, such as Screen.dpi reporting 0 and the division producing infinity. These are local renames, so no other code has to change. No new test is needed. If there is an existing test, it should still show that a diagonal of exactly 6 inches counts as a tablet.